Comments in BoardViewModel, and in other parts of the view-model layer such as MainViewModel's open and paste paths, still carry internal planning labels: "Phase 110", "Phase 5", "Phase 201", "Phase 227", issue numbers, and workstream tags. These labels mean nothing to someone reading the code now, and they go stale quickly. The comments should keep explaining what the code does and why, without the historical tracking prefixes. Behaviour must not change.

In BoardViewModel, several comments open with a phase tag. One sits on the item property-changed handler, where OutlinerVisible, OutlinerSelectable, OutlinerPinned, OutlinerSortIndex, OutlinerRowLabelArgb and OutlinerTagText trigger outliner updates. One sits beside MarkDirty and the IsSelected check that raises SelectionPresentationChanged. One is on ShouldNotifySelectionPresentationChanged. The last is the section divider above FeedbackNotes. Each sentence is still correct after its prefix. "Phase 227" says nothing that "Board-level feedback notes" does not already say.

I'll strip the prefix, capitalise what is left, and keep the wording otherwise. For the divider I'll widen the run of dashes so the line stays about the same width. I won't rewrite or expand the comments, because the goal is only to remove labels that point to nothing a reader can check. Rewording would add review effort for no gain. I'm changing comments only. No identifiers, conditions or string literals change, so the compiled output should be identical.

The same cleanup runs through the MainViewModel partials. There I drop the "Workstream" and "Issue #…" prefixes. Phrases like "Pre-#681" become "Older" so the sentence still reads well once the number is gone. I should grep the rest of the project for "Phase ", "Issue #" and "Workstream" to see what remains, and leave test names alone where they carry meaning. No new test is needed. The existing suite passing unchanged is the check that this is comment-only.